The NWL editor's cell classes no longer build against the updated shared interfaces. The element-position helper's method names have changed, and the common item interface now requires an Inserted flag. This class needs to conform so the editor compiles again.

In the drop check, this class splits its long Tag with PositionHelper.SplitPosition. It then compares NWLElementPosition.GetId(lPosElement) against the boxtree's INWLItem.Id to refuse dropping an element onto itself. The position helper now names that accessor GetItemId. Sibling cells are likewise moving from GetPositionId to GetPositionType, so the old call probably no longer resolves. I keep the comparison and the early return of false exactly as they are and change only the method name. The self-drop rule must not change.

The interface this class implements now carries a bool Inserted property. Other implementers add it either as an auto-property or as a stub that always returns false and ignores assignments. This class already treats DeletedBefore as a stub, so I add Inserted the same way, returning false with an empty setter, placed right after DeletedBefore. I don't store the value because nothing here tracks insertion state. A test should confirm that a drop onto the same item is still rejected and that setting Inserted has no effect.